The two Kinect video sources report the same lifecycle under different names. The Kinect SDK v1 source says Unavailable, Ok, Working, Failed and NotConnected. The Kinect2 source says Ready, Inited, Streaming, Error and Off. Their frame formats are named differently as well. Any code that watches a video source needs separate handling for each backend just to learn whether it is ready, initialized, streaming, failed or disposed.

I want one shared set of statuses and formats that both sources report in the same way. Each lifecycle step should give the same status no matter which sensor is attached, so consumers can treat every backend alike.

Right now the v1 source builds its status pair with Failed as the error status and then sets Unavailable once construction is done. On a successful Init it moves to Ok, and StartStreaming moves it to Working. StopStreaming drops back to Ok, but only when the status is still Working. Dispose sets NotConnected. Deinit sets Unavailable unless the status is Failed or NotConnected. The sensor status-changed handler does three things: it turns any bad sensor status into an error, sets Unavailable on the first good status, and on recovery from a bad status restores Working, Ok or Unavailable depending on isStreaming and IsRunning.

The status vocabulary is being made the same for all backends, so the v1 values have to move to the shared names. Kinect2 is moving at the same time: Inited becomes Initialized and Off becomes Unknown. It already uses Error, Ready and Streaming. If this file keeps its old names, it probably stops compiling once the shared enum drops them.

I match values by the role each one plays, not by how the words sound. Failed is the error status handed to the pair, so it becomes Error. Unavailable means constructed or deinited but not initialized, which is exactly what Kinect2's Deinit calls Ready. Ok is Initialized and Working is Streaming. NotConnected is the one value that tempts a literal reading, as if it were for an unplugged sensor. In this file, though, it is only set in Dispose, and a real disconnect goes through the bad-sensor-status error path. So it matches Kinect2's disposal state and becomes Unknown. The Deinit comment that talks about hiding "a disconnect" should then say "a disposal", and the comment in the status handler should list the new names.

The mapping must stay one-to-one, so that every guard keeps its meaning. StopStreaming must still fall back only from Streaming, so an error raised while stopping is not overwritten. Deinit must still keep both Error and Unknown. Otherwise a Deinit after Dispose, or after a failed Init, would report Ready and hide what happened. In the status handler, the first good status sets Ready, and recovery from a bad status picks Streaming, Initialized or Ready based on the same flags as before. A good-to-good transition still leaves the status alone.

The format names are being unified too. The v1 depth format maps to Depth, the RGB format maps to BitmapRgb24, unrecognised color formats map to Unknown, and Kinect2's None and Grayscale16bpp map to Unknown and Depth. Those changes sit in the converters and the Kinect2 source. Anything outside the sources that switches on status or format names, such as UI text, logs or persisted values, probably needs a look as well, since old names there would silently stop matching.

A test should drive a v1 source through its whole lifecycle and check each step. Construction gives Ready, Init gives Initialized, StartStreaming gives Streaming, StopStreaming gives Initialized, Deinit gives Ready and Dispose gives Unknown. It should also check that an Init failure leaves Error and that a later Deinit keeps it. Another case should show that Deinit after Dispose stays Unknown. For the status handler, a bad-then-good sensor status while streaming should come back to Streaming. Running the same sequence against the Kinect2 source and expecting identical statuses would pin down the parity this work is meant to give.